Settings can be saved to Settings.json but never read back, so every launch starts from defaults. The chosen language, the selected display card and other preferences are lost each time the app restarts. Startup should restore whatever was last saved. When no settings file exists yet, as on first run, the app should fall back to the defaults. Enums are stored as names in the file, so reading it has to accept that form.

Today this utility has a SaveAppSettings that serializes AppConfigModel.GlobalSettings to Settings.json under AppPathUtility.AppDataFolder. It writes indented JSON with a JsonStringEnumConverter, so enums come out as names. It also has a LoadDefaultAppSettings path. Nothing reads the file back in. The new startup code calls AppSettingsTool.Manager.LoadAppSettings() before it reads the LCID and before MainWindow reads DisplayCardIndex, so a load method has to exist. I'll add LoadAppSettings. If the file is missing it returns LoadDefaultAppSettings(). Otherwise it deserializes the file into GlobalSettings and returns true. Reading needs the same string enum converter the writer uses, or enum values won't parse. Rather than copy the options block, I'll move it into a private static SerializationOptions() that both methods call. That way the writer and reader can't drift apart. Building fresh options each call is cheap enough for a load and a save per session. The AppPathUtility namespace moves from ZentaTiaUtil to PredatorVGAUtil, and the using statement has to follow, as the qualified references do in the lighting profile manager.

Edge cases remain. A corrupt or half-written file will throw out of Deserialize. A file containing just "null" would leave GlobalSettings null, and the startup code dereferences it right away. I'll still need to decide whether to guard those cases. A test should round-trip SaveAppSettings then LoadAppSettings and check that the enum fields and DisplayCardIndex survive. A second test should check that a missing file produces the defaults.